The box, door and animation scripts pass room directions around as bare integers from 0 to 4, and every switch on them compares against literal numbers. Reading code such as "case 4: if (_openedRoom == 2)" means remembering which number is up, left, right or down, and the same mapping is repeated by hand in several places. A slip in one of those numbers would quietly pick the wrong sprite or rotation. The direction checks should read as named directions, while every sprite choice and rotation stays exactly as it is today.

In BoxScript, three nearly identical blocks (the OD, D and H block families) choose a corner sprite from two entries of mRoomDirection. If the two values add up to 5, the block is a straight passage and gets the "04" sprite. Otherwise the first value is read as the direction and the second as the opened room, both cast to int, and a switch on case 1, 4, 2 and 3 picks "01" or "02" depending on the other number. Nothing in those lines says what 1 or 3 mean. One key is a comment in BoxObjectAnimation: 3 is rotated 90 degrees, 1 is 180, 2 is 270, and 0 and 4 are left unrotated.

The same numeric mapping appears in BoxObject's movement code, which sets mMoveDirection to 1, 3, 2 or 4 from a direction vector, and in the rotation switches in BoxObject, BoxObjectAnimation and Door. Reading that movement code gives up = 1, left = 2, right = 3, down = 4, with 0 used when there is no direction. I want a direction enum, gDirection, with members error, up, left, right and down holding exactly those values. Each switch then casts to it and names its cases. Keeping the same underlying numbers matters because the values are still stored as ints or in mRoomDirection. The enum is only a lens on existing data, so no stored value changes.

I keep the sum-equals-5 test in integer form rather than rewriting it as a pair of enum comparisons. It works only because up + down and left + right both come to 5, and the comment in BoxObject already says so. Leaving it as arithmetic keeps this refactor a pure renaming. If someone later renumbers the enum, that check would break silently, so the enum values need to stay fixed. I could also switch mMoveDirection and roomdirection to the enum type, but their types probably reach further into the project. For now I cast at each use and keep mMoveDirection an int, assigning it through (int)gDirection values.

I need to check the edge cases. When the direction and the opened room are equal, or any other pair that is not listed, the BoxScript switch sets no sprite, just as it does now. A value of 0 matches no case in BoxScript, and in the rotation switches error still falls into an empty case. What mRoomDirection holds still needs a look. If it holds boxed ints, casting straight to the enum unboxes the same way the current int cast does. If it holds something else, the cast has to go through int first.

The rotation switches in BoxObject, BoxObjectAnimation and Door get the same treatment so that every place that decodes a direction uses the same names. The comment in BoxObjectAnimation that lists the number-to-angle mapping should be reworded to use the direction names. Other users of these integers probably exist in files I have not changed yet, and they should be converted the same way.

A test should fix the full table in BoxScript. For each family, each non-straight direction and opened-room pair should produce the same "01" or "02" sprite as before. Pairs that sum to 5 should produce "04", and unlisted pairs should leave the sprite untouched. A second check should confirm the rotation angle for each direction in Door and BoxObject, and that the enum's numeric values are still 0 to 4 in the order error, up, left, right, down.